Saving rows through the SQL Server connection to the TDS-fronted test database is only exercised for integer identity and text columns. Tables with boolean and double precision columns also need to save correctly: a newly added row and an edited existing row should both store their true/false and floating-point values, and the new row's identity should still come back. Otherwise applications with flag or rate columns can lose or corrupt data on update without noticing.

Today `DataSetFillsAndUpdateGetsTheIdentityBack` builds `i13_cust` with only `id serial` and `name varchar(40)`. It maps them through `PgSchema.AddTable` as int and string, adds "Cy", calls `dataSet.Update()`, and checks that `Id` comes back as 3 and that the name was stored. Only the insert path is covered, and only for those two types. The update path for an existing row is not covered, and neither are boolean or double values sent as parameters. The work in other files probably deals with how those CLR types are turned into parameters on the TDS wire and accepted by the server. I still need to check exactly where the type mapping happens, and I should not assume more than that.

I am extending the same test rather than writing a new one. It already sets up the schema, the connection, `ClientAndServer` auto-increment and the identity round-trip, so adding `active boolean` and `rate double precision` also checks that identity retrieval still works with the wider column list. The new row gets `true` and 2.5 on insert. The first loaded row (Ann, id 1) gets `false` and 0.25, which drives an update statement in the same `Update()` call. I chose 0.25 and 2.5 because they are exactly representable, so their text form is stable.

For the check, I read everything back in one scalar: `string_agg` over `concat_ws('|', ...)`, ordered by id and filtered to `active IS NOT NULL`. Bob stays untouched with a null `active`, so he drops out. The expected string "1|Ann|f|0.25 3|Cy|t|2.5" pins down the stored values and which rows changed. It relies on the server's default t/f rendering of booleans. If a value is written as the wrong type or a row is silently skipped, the string no longer matches.